Several helpers in the mail export form have unclear names: the check for whether a mailbox should be opened through impersonation, the step that validates settings and writes the task files, and the call that registers a scheduled task. The doc comments repeat those names, so the scheduling flow is hard to follow or review. The form also imports an older mail utilities namespace instead of the reporting library it should build against. The wanted outcome is readable helper names, comments that describe the flow in plain terms, and current imports. Behaviour must stay exactly the same.

Today the per-mailbox loop calls A5C75Z(vv4AJZ, user) to decide whether to impersonate. The impersonation id on the shared service object then has to be set or cleared on every pass. TaskCreation calls f5Hsj() to validate the settings on both the credential path and the run-now path. On the credential path it then calls WAwkL(name, taskUser, taskPass) to register the task. The ejuBOZ flag is cleared before that call, and the form closes only when the flag is still false or when editing. None of these names tells a reader what the method does, and the summary and inline comments quote them directly. I plan to rename them to IsImpersonationRequired, TaskScheduler and CreateSchedule. I will also reword the comments so they say the validation path writes the task files and that only the schedule creation call can set the duplicate-name flag.

A pure rename is the least risky fix because the logic does not move. The method definitions and any other callers have to change in the same step, and I still need to find where they live. I also need to check that TaskScheduler does not collide with a type of the same name from PelveraTaskScheduler or another imported namespace. Otherwise calls could resolve unexpectedly or fail to compile. I am dropping the MailArchiver.MailUtilities import and adding SPOnlineReporter. Anything the form used from the old namespace probably lives in the new one, but that needs a build to confirm. The Contoso-to-Pelvera path changes elsewhere are separate and leave this file alone.

Tests should pin down that behaviour is unchanged. With mixed mailboxes, the impersonation id must be set or cleared on each pass of the loop. An invalid validation result must keep the form open on both paths. A duplicate task name must show the warning and keep the form open, unless the form is in edit mode.